The PptComService partial class files spell out types with full namespaces everywhere: System.Collections.Generic.IReadOnlyList, List, IEnumerable, System.Func, System.Array, ValdeVo.Models.PptFontInfo and System.ValueTuple. This makes the signatures of ListSlideFonts, ListSlides and the shape-flattening helpers long and hard to scan, and it clashes with the rest of the codebase. Use short type names and tuple syntax instead. Behaviour, public signatures and return values must stay exactly the same. This is a readability cleanup only.

Right now ListSlideFonts returns System.Collections.Generic.IReadOnlyList<ValdeVo.Models.PptFontInfo>. It builds a fully qualified List of (PptFontInfo Info, string Key, bool Master) tuples and constructs each font with new ValdeVo.Models.PptFontInfo. The fromHere filter is declared as System.Func<dynamic, bool>. ListSlides returns IReadOnlyList<System.ValueTuple<int, string>>. In the sibling partial file, FlattenShapes and FlattenShapesWithPath use the same long forms, and parent defaults to System.Array.Empty<string>(). None of this is required. It only adds noise.

The change is to drop the prefixes. System.ValueTuple<int, string> becomes (int, string), which is the same type, so callers and IPptComService implementers are not affected. The short names only resolve if System, System.Collections.Generic and ValdeVo.Models are in scope. Those imports probably come from implicit/global usings or from namespace lookup within ValdeVo, but I still need to check that before relying on it. If something is missing, I'll add a using rather than keep partial qualification. I leave the casts to the non-generic System.Collections.IEnumerable fully qualified on purpose, because a bare IEnumerable would only resolve with System.Collections in scope, and the cast only works against the non-generic interface.

I also need to check for name clashes. A Func, List or Array type in ValdeVo.Services would silently bind instead of the System type. The compiler will confirm that, and there is no runtime behaviour to test beyond a build and the existing tests still passing. Existing tests for ListSlideFonts deduplication and ListSlides output should simply pass unchanged.